ScreenLibrary (014) does not compile against our shared enums. It refers to configuration kinds, logger kinds and port kinds by names that ConfigType, LoggerType and PortType do not define, for example running, offline and connected configurations, single and multi loggers, and binary, block, command and status ports. Those names need to resolve to the right existing meanings, so the screens build and behave consistently with the rest of the code.

ConfigType already keeps aliases such as DECS2100 = RAMConfiguration and FileRamFlash = FileConfiguration. LoggerType maps ERECORD and EventRecord onto EventRecorder, and PortType maps op onto Output and OPEN onto UNDEFINED. ScreenLibrary uses its own names for these concepts, and none of them exist yet. I keep to the same pattern and alias each name onto the member it means. Setup, Curr, Connected, RamInUtilBlock and I become RAMConfiguration. Offline and FileInUtilBlock become FileConfiguration. FromDisk, FlashInUtilBlock and O become FlashConfiguration. Multi becomes DataLogger and Single becomes EventRecorder. The binary, block and string port names map onto Input or Output, Constant onto Parameter, and None onto UNDEFINED. Aliasing means values read from devices or files still compare equal across both vocabularies.

Some names have no existing meaning. Command and Status are device-specific port inputs, so they get new values 9 and 10. BestConfiguration and Metering get 14 and 15, since no caller passes them, and 12 is already taken by FilerecorderFormat. I still need to check that 9, 10, 14 and 15 are not already used by other members, and that Select Case blocks over these enums tolerate duplicate values. Single needs a bracketed identifier. The same need appears elsewhere: ActivationKeyType needs a Purchase alias and PageSetupDialog.ScaleMode needs Custom and FitToSelection. A test should check that each alias equals its target and that the new numeric values are distinct.